The Android Cyclops logger gets stuck in two situations. In timed mode, when it is waiting for a trigger, it can wait with no timeout. After a download finishes, the logger refuses to accept new commands. Both should recover on their own so the user can keep working without reconnecting.

In the timed-mode branch, the code clears _timedModeWaitingTrigger and returns early when it can. When it falls through, it never arms _timedModeTimeoutTimer. If the expected trigger response never arrives, nothing fires to recover. I'll re-arm that timer there as a one-shot with Change(1000, -1) so that a missing reply times out. A periodic timer could run the timeout handler again before the state settles, so I'm using a one-shot. Separately, both download-complete paths clear _inDownload, log "Download Flag Clear", raise DownloadComplete and return. They leave _commandWaiting set, so a later command is probably treated as still pending. I'll reset it with Interlocked.Exchange in both paths, matching how the field is presumably updated elsewhere.

I need to check that the timeout callback handles the waiting-trigger state correctly. I also need to confirm that clearing _commandWaiting after DownloadComplete is raised doesn't race a command sent from a DownloadComplete handler. Tests should cover two cases: a timed trigger with no response recovers after about a second, and a command issued after a completed download gets sent.